Two things go wrong in the project source service. First, when saving a project that is new to the vault, the encrypted payload gets deleted if anything fails after the records are already stored. One example is refreshing relations against an Original whose payload is missing. The stored project then has no payload and cannot be exported. Second, an Original whose bundle contains a byte-identical copy of its main image cannot use that hash as a target. The lookup treats duplicate matches as an error, so generation and availability checks fail. Both cases should work.

In the save path I build the artifact, binary, provenance, solutions and evidence, then call _store.SaveAsync inside a try. After that I reload the artifact with GetAsync, call RefreshRelationsAsync, and signal _changes. The catch deletes the vault payload whenever createdPayload && isNew, on the theory that a failed save leaves nothing pointing at it. That theory only holds if the failure happens inside SaveAsync. Once SaveAsync returns, the records exist and reference binary.StorageKey. An exception from GetAsync or from RefreshRelationsAsync still lands in the same catch and deletes the payload under a stored record. One way RefreshRelationsAsync can throw is when reading some Original's payload fails because the file has vanished from the vault. The result is an orphaned record whose export fails.

My fix is to track whether the store call finished. I set a local flag to true right after SaveAsync and only clean up while it is still false. I could have split the try into two blocks, one around the store and one around the relation refresh. That would duplicate the error mapping in the catch, so a flag is smaller and keeps the existing catch behaviour intact. The save still reports failure, which is correct because relations were not refreshed. Only the payload survives. The log-on-failed-delete branch stays as it is.

The second problem is in three places that resolve a target representation by SHA-256 among the Original's binary plus its bundle files. They are the target selection in generation and the two availability checks that return Blocked with "Target representation does not belong to this Original". Each uses SingleOrDefault. If the bundle contains a file identical to the main image, both match, and SingleOrDefault throws instead of picking one. The hash defines the bytes, so any match is equally valid. FirstOrDefault is the right semantics. The no-match case still returns null and still throws InvalidInput or returns Blocked as before. The composer service has the same pattern when looking for an exact byte match among originals, and it needs the same relaxation. Otherwise availability passes in one layer and fails in the other.

Edge cases: the modified-variant lookup in the composer still uses SingleOrDefault over variant ids. That is a distinct key, so I leave it. For the save path, a failure inside SaveAsync itself must still remove a brand-new payload. A restored payload for an existing binary is still kept whatever happens.

Tests should cover two things. The first is a save where an Original's vault file has been deleted beforehand. The save must report failure, yet the project still lists and exports. The second is an Original imported with a bundle copy of its main image. Availability for that hash should succeed, and generating a stage onto it should produce the expected bytes.